The compiled-view tests only cover pages that render for an anonymous request. Nothing checks that the signed-in layout pieces work against the real seeded back end. That means the topbar, with its domain selector and role checkboxes, and the language selector. It also leaves out any page whose view depends on the current user's rights, such as the Organization recycle bin with its restore-metadata button. A broken view, a missing registration, or a wrong session dependency in these parts goes unnoticed until someone opens the site. We want tests that render them as the seeded administrator, signed in with a session, and check the output.

Today the view tests build an HttpContext in `NewHttpContext`. It puts MVC's services, including the web app's compiled views, over the back end's Autofac container and adds `HtmlHelperModule`. `Render` then runs a view by area, controller and name. That is enough for anonymous pages. The signed-in parts need more: a navigation context that knows the user, domain, roles and language, a rights provider, an `IHttpContextAccessor`, the front's BLL and web resource modules, and a session. The current helper cannot register extra services, so it cannot supply any of these.

The smallest change is to let `NewHttpContext` take an optional `Action<ContainerBuilder>`. It gets invoked inside the child scope after MVC and the HTML helper module. Existing callers stay unchanged because the parameter defaults to null. I could instead build a second, separate context factory, but that would duplicate the MVC setup. A callback keeps one place that knows how to wire MVC over the back end.

On top of that I build a signed-in context. I resolve the seeded "Admin" user and get its owned role/domain pairs from `IUserSecurityService`. I take the first domain and the roles held there, then fill a `SimpleNavigationContextManager` with the user, the default language, that domain, those roles as both available and active, and UTC. The other personal-space tests probably sign in the same way through `PersonalSpaceControllersTests.SignedInAdmin`, but this helper also needs to hand back the navigation for assertions and wire the accessor, so I keep it local. I register the navigation instance, `SimpleUserRightsProvider` per lifetime scope, and an `HttpContextAccessor`. I point the accessor at the new context after it is created, because the context only exists once the scope is built. For the session I set an `ISessionFeature` backed by a `DistributedSession` over an in-memory distributed cache. A real session middleware isn't running, and components that read the session would otherwise throw.

View components are normally invoked from a view, so I need a small helper that does what `Component.InvokeAsync` does. It builds a `ViewContext` with a no-op view, temp data from the factory, and a string writer. It contextualizes `IViewComponentHelper`, invokes the component by name, and writes the result with the default encoder. The no-op view only satisfies the `ViewContext` constructor.

The tests should pin down observable output, not markup details that change often. For "Topbar", the active domain's option is selected and every active role appears as a `SelectedRoles` input. For "LanguageSelectComponent", there is one `<li` per visible language and each native name is HTML-encoded inside an anchor. The count of `class="active"` equals the number of visible languages matching the active language id. Counting this way handles an admin whose default language is not visible without a special case. For the recycle bin, I create `RecycleBinController` through `ActivatorUtilities` on the request services and call `Index`. I render the returned view, falling back to "Index" when no name is given. Then I check for `<main>`, the grid id, and that `restore-metadata-btn` appears exactly when the model's `UserHasRestoreMetadataRight` is true. That ties the markup to the right rather than hardcoding the admin's rights.

One edge case is that the admin's first owned pair must carry a domain and role id. The `.Value` calls assume the seed provides them. If it ever doesn't, the test fails loudly, which is acceptable.